When a field of table type is dropped onto a report with a parent name that matches no control, the drop path hands a null parent to the table-drop logic, which reads the parent's bounds and fails. Such a drop should instead do nothing, the same as for simple controls.

ControlInvoke looks up the parent with report.FindControl(editAction.ParentName, false), and that can return null. For TypeSpecifics.Table it calls DropTable(report, parent, editAction) right away. The existing comment already says DropTable needs a non-null parent because it reads the parent's bounds. So an unknown parent name probably ends in a null dereference rather than a quiet no-op. The comment says nothing about simple controls in that case, so I should check how DropSimpleControl handles a null parent.

I'll put a null check in front of the DropTable call and keep the early return, so a table drop with no parent never reaches the simple-control path. I'm not reworking DropTable to fall back to the report or to some other band, because that would put a table in an unexpected place. The comment needs updating to state the no-op behavior.

A test should dispatch a DropFieldAction whose FieldInfo is a table and whose ParentName matches nothing. It should check that no exception is thrown and the report's controls stay unchanged. It should also check that a table drop with a valid parent still creates the table.